The tests and the test server disagree with the game about how copy attempts and copy rules work. Beginning a battle uses up an attempt on the server, a copy is refused unless the one before it is passed, a reset is refused until all attempts are used, and sweeping needs three stars. The client, meanwhile, does not record a won battle as an attempt. The server should check only the copy's level requirement, power and attempts left, and should not count a begun battle. The client should count the attempt. The tests should pin this down.

Today the server-rules test expects several things. A begin on copy 102 is refused because 101 is not passed. A begin on 101 sets the server's exitNum to 1. A reset with attempts still left is refused. A sweep of 102 without three stars is refused. The cavern test also expects Copy(301).exitNum to be 1 after a cavern battle begins. On the client, the battle-end code in StaticData adds the run, or the sweep multiple, to the copy's multiple field rather than to surplusExitNum. So the client never records the won battle as a used attempt.

The root issue is that the attempt count lives in the wrong place. The server is being asked to enforce progression and star rules that are the client's to check. I want the server to do the checks it can do from its own data: the copy's level requirement, the power cost, and attempts left against the daily ten. A begun battle is not an attempt there. The attempts the server counts are the sweeps' attempts. The client does its own bookkeeping: when a battle ends it adds to surplusExitNum, a single run counting 1 and a ten-sweep its full multiple. I could instead make the server bump exitNum when the battle finishes, but the flow the tests exercise has the client holding that count. Keeping one owner for each fact avoids double counting.

In this test file, the first winning-battle test should assert both sides after the stars are shown. The client's dictCopyDataDic[101].surplusExitNum should be 1, and the server's Copy(101).exitNum should stay 0. Keeping both in one assertion makes the split explicit. The cavern test loses its exitNum check, since a begin no longer touches it. The server-rules test gets a name that says "open to the level" and drops "three stars". It still expects 102 to be refused at level 1, and accepted once player.level is 2 even though 101 is not passed. That checks the level rule alone. The begin on 101 should leave exitNum at 0. The reset path keeps its ruby and VIP ladder: 20, then refused at VIP 1, then 40 at VIP 2, and 60 spent in total. Its refusal while attempts remain goes away. The sweep section keeps the VIP-2 multi-run, ruby-per-run and drops checks, and the three-star refusal goes away.

There are edge cases. Setting exitNum to 10 must still block a begin on 101, so "attempts left" stays a server rule. A sweepMultiple of 0 must still count as one on the client.

The server's begin, reset and sweep handlers need matching edits, which I still need to review. Whatever else reads multiple on the client probably needs a look too, since the count moves to surplusExitNum.